In the scene-building helper, when a scene is built with a boss, the Boss, its BossAttack arm and Player2 are created early, before the level objects such as Tcol, MainBlock and the dynamic blocks. The rest of the boss setup comes later, in a block whose comment relies on creation order so that the level's boss HP stands. All boss objects should be created together in that later block, so the scene's creation order matches what the comment intends.

Right now the helper creates the boss in its own early `withBoss` block, right after the player and its health bar. It holds the boss in a `boss` variable declared outside that block, then creates Tcol, MainBlock and the dynamic blocks. A second `withBoss` block later creates BossMoves2 and the rest of the duel setup. The comment above that second block says something that also writes `HealthBarRed.BossHP` must come before the boss's, so the level's boss HP stands. Creating the Boss, BossAttack and Player2 ahead of the level objects probably breaks that ordering, and it splits the boss setup across two places. I'll move those three objects into the second `withBoss` block, ahead of BossMoves2, and declare `boss` locally there. That removes the early block and the null-initialised variable.

Because `boss` is no longer in scope at the end of the method, parenting BossAttack needs another way to reach the boss. I'll use `Make("Boss")`. That only works if `Make` returns the existing object with that name rather than creating a second Boss, so I still need to check `Make`'s behaviour. A test should build the scene with the boss and assert three things: there is exactly one Boss, BossAttack is parented to it, and the boss HP ends at the level's value. It should also build the scene without the boss and assert that no Boss, BossAttack or Player2 exists.